This form's designer code no longer builds. Its four lookup text boxes, for province, city, county and one more field (txtCot), set BlankSearchType and ConditionType using enum names qualified with the Priratec.Global namespace. Those qualified names no longer resolve, probably because the enums have been moved. I want the form to compile and open in the Visual Studio designer again. Each box must keep the settings it has today: NotSearch for blank searching and Filter for the condition type. Other forms in the project that use the same controls have the same break and need the same fix.

Today, InitializeComponent sets the same pair of enum properties on each of txtProv, txtCity, txtCoun and txtCot. BlankSearchType is set to Priratec.Global.EBlankSearchType.NotSearch, and ConditionType is set to Priratec.Global.EConditionType.Filter. The other properties on these boxes, such as BorderStyle, the button colours, CustomLocalDataJoin, CustomQueryWinItem and DataMember, use only System types or null, so they are not affected. The only thing that breaks is the fully qualified path to the two enums.

The cause is probably that EBlankSearchType and EConditionType no longer live under Priratec.Global. The same rewrite is needed in every designer file that hard-codes that prefix. That includes members like None, NoSearch, CanBlank, Normal and Equal, a Chinese-named member (以查询窗体设置为准), and the cast form ((EBlankSearchType)(0)). A button's BtnStyle, written through Priratec.Common.CommonVar.XPStyle, has the same problem.

I could replace the old prefix with the new fully qualified namespace. That would match what the designer normally writes. Instead, I am using the short names, EBlankSearchType.NotSearch and EConditionType.Filter, and letting using directives resolve them. Short names avoid hard-coding a namespace that has already moved once. One other file already gains using directives for Priratec.Design.Windows and Priratec.Common.CommonHelper for this reason. For this file, I still need to check that its using block, or the enclosing Priratec.Windows.Forms namespace, brings the enums into scope. If it does not, I need to add the matching using.

There are a few edge cases. If two imported namespaces both define a type named EBlankSearchType or EConditionType, the short name becomes ambiguous and will not compile, so I should confirm there is only one definition. The member names NotSearch and Filter must still exist on the relocated enums with the same meaning. If they were renamed or renumbered, the form would silently change behaviour. The designer may also write fully qualified names back the next time someone edits the form. That is acceptable as long as the new qualification is correct, but it means this file can drift again. The same reasoning applies to the cast-from-zero form used elsewhere: it keeps working as long as the underlying values have not shifted.

To verify, the whole project has to build with no unresolved references to Priratec.Global.EBlankSearchType, Priratec.Global.EConditionType or the old XPStyle path. This form should open in the designer without errors. A check should also pin down that each of the four boxes still reports NotSearch and Filter at runtime, so the blank-search behaviour and filter condition of the province, city and county lookups stay as they are.